The data parsing rules dialog needs test coverage. When a user opens it with a list of rules and presses Apply without editing anything, the dialog should return OK and hand back the same rules it showed, in grid order. That means each rule's enabled flag, action and both values must survive the round trip, including disabled rules and empty values. At the same time, the selection bar tests should also check a third selection step, so that moving the selection again clears the earlier block's highlight.

The selection bar test already checks two selection events: the selected block gets the selected colour, and the earlier block goes back to the normal block colour. It stops there. I want one more step. Selecting block 5 with events raised should produce a third event whose previous index is 4 and whose selected index is 5. Block 4 should then be back to BlockColour. That shows the previous-index bookkeeping keeps up over repeated moves and is not only right on the first change.

The larger gap is DataParsingUI. Nothing exercises the path where Show(rules) fills a grid and Criteria reads the rows back after Apply. I can't drive a modal dialog from a test, so I reach the private _form field through reflection. On Shown I click the button named _button_apply. That depends on the field name and the control's Name property staying as they are, and I should still check that _button_apply sits directly in form.Controls and not inside a panel. If it is nested, the indexer returns null. Clicking on Shown means the dialog closes itself, so the test should not hang as long as Apply sets DialogResult.OK.

For the data I use two rules that differ in every column. The first is enabled, uses SplitAt, and has an empty Value2. The second is disabled and uses ReplaceWith. This covers a false checkbox, the enum round trip through a combo cell, and an empty string that could come back as null. I compare each rule as a joined string of its fields, in order. That pins down both the content and the grid order without needing equality on DataParsingCriteria. I also need the parsing namespace import.